The code that checks results from the shared database layer names the "success" outcome of Com01Def.Com01Err in many different ways. This file uses Suc, and other files use Normal, OK, cNML, None, Nml or Norm. Readers cannot tell whether these are one outcome or several. New code has to guess which name to copy. A success check spelled differently from what the layer returns could quietly send a good read down the error path. Every success check and every success return value should use one agreed name, with no change in behaviour.

In this file, every data-access routine follows the same pattern. It builds SQL and calls FK01.gcnnMain.ExecuteAdapter into a DataSet, then compares the result against Com01Def.Com01Err.Suc. Inv is treated apart: per the comment, it means the query returned no rows, and it is passed back as its own code with no message. If the call succeeds, the routine fills the history list m_Rireki or the body list P_OneHd.Bd, adding KIN into GokeiKin. It then sets functionReturnValue to (int)Com01Err.Suc. The supplier lookups through m_clsSirsk.GetOneSirsk return an int and compare it with the same member cast to int. Only on success do they copy myData into m_Sirsk. The comment there notes that Inv (supplier not found) is not an error.

The problem is naming, not logic. Across the project, the success member is written as Suc, Normal, OK, cNML, None, Nml and Norm depending on the file. The enum should expose one success member, and I am settling on Ok. Every comparison and every success return value then needs to point at it. I rename at the use sites, not by keeping a set of aliases in the enum. Aliases would keep the confusion alive, and the next file would pick yet another spelling. One name also makes a search for success handling turn up every site.

Two edge cases need care. First, this file casts the member to int, both in the GetOneSirsk checks and in functionReturnValue. Callers therefore compare plain integers. If Ok ends up with a different numeric value than Suc had, any caller that compares against a literal or a different cast would break without any compile error. So I need to confirm that Ok carries the value the old success names had. Second, one of the other files uses the success member as a case label in a switch. If several old names had been aliases with the same value, and more than one appeared as labels in the same switch, renaming them all to Ok would produce duplicate case labels. Those switches still need a look; the compiler will catch this if it happens.

The rename reaches well beyond this file, into every caller of ExecuteAdapter that checks for success under its own local spelling. I am fixing those too, including the ones that switch on the result instead of comparing it. Comparisons against Inv stay as they are, and so do the "no rows means no message" paths and the Japanese error texts. Only the success member's name changes. Once all use sites move over, the old spellings can probably be removed from the enum. That also makes any missed site fail to build instead of drifting.

What I keep intact in this file: the supplier comment's meaning stays the same, and m_Sirsk is still set only on success. The first history-header routine still adds one entry per row to m_Rireki, and the other still adds a single entry. The body routines still total GokeiKin from the body rows. Nothing about the SQL, the escaping through EscapeSqlText, or the catch blocks changes.

A test should pin down the numbers, not the names. A query that returns rows should produce the success code, and its int value should equal what callers already expect. A query that returns no rows should produce Inv with an empty message. For the supplier path, a found supplier should populate m_Sirsk, and a missing one should not be reported as a failure. A build with the old spellings removed serves as the check that no site was missed.